The input system's state object has no constructor that sets everything up, so a fresh instance is not usable on its own. It needs to come out fully ready: input actions built and enabled, name lookups and remappable rows in place, every gameplay action polled, collections and event plumbing initialised, and an input event trace ready to record or replay. That way nothing reads half-built state.

A new State currently leaves its fields empty, and anything that touches the enum-to-action dictionaries, RemappableInputs, the polled actions or the trace has nothing to work with. I want one constructor that builds it all in dependency order. First it creates a GameInputs, then the two dictionaries, which must exist before CreateEnumLookups fills them. CreateListOfRemappableInputs probably depends on those lookups, so it runs after. Next I wrap every action in gameInputs.Gameplay in a PolledAction, because the started and canceled handlers are registered on each Gameplay action, so polling all of them keeps the two sets matched. After that come the signal lists, the device set, the EventHandlers and the DeferredCallbacks. The trace wraps a new InputEventTrace together with its Replay().

Order matters at the end. RegisterActionHandlers has to run before gameInputs.Enable(), or early events could fire with no handler attached. Those handlers probably write into inputSignals, so the lists have to exist first. Whether Replay() on an empty trace behaves well still needs a look. A test should build a State and check that the lookups round-trip, that the polled count equals the number of Gameplay actions, and that the actions are enabled.